Across the ad code, the event-handler lambdas name their parameters param0, param1 and param11. Those names say nothing about what the parameters hold, and the numbering is not even consistent. This makes the delegates harder to read and maintain. The handlers should use the conventional sender/args names everywhere, with no change in behaviour.

In the ad core class, the AdShown, NoAdToShow and Unloaded delegates are lambdas whose parameters are named (param0, param1) or, for the NoAdToShow handlers, (param0, param11). The same pattern shows up in the unloaded handlers of the provider classes: MMedia, AdMobi, SupportAd and AdDuplexCore. The names are unclear and uneven. The "11" suffix looks like a typo. I will rename them all to (sender, args), which matches the usual EventHandler and RoutedEventHandler signature. The bodies probably never reference the parameters. Before renaming, though, I need to check each lambda body. A use of param0 or param1 would have to be updated. A local or outer variable already called sender or args would collide, and C# rejects a lambda parameter that clashes with an enclosing local.

I am not adding discard-style names or a shared helper. The aim is purely readability, and the delegates stay as named locals so they can still be unsubscribed later. Other files follow the same pattern and get the same rename. There is no runtime behaviour to pin down, so a successful compile plus the existing ad display and unload flows are enough to confirm nothing moved.